The UI helpers that open stamina purchase, the shop, network error dialogs, the network wait indicator and the login fallback refer to frames through an older frame-type enumeration and cast those values to ulong. Other parts of the UI refer to frames through several other naming schemes. This makes it hard to tell which screen a call opens, and easy to pass an ID meant for a different table. Every frame activation, deactivation, lookup and active check in these helpers should use the project's single frame identifier set, with no change to which screens appear or when.

Today these static helpers talk to App.Game.GUIFrameMgr through FrameType values cast to ulong. ShowAddStaminaItemPanel fetches the ReceiveRewardFrame and later activates it. DelayShowBuyDiamond's confirm callback opens the ShopFrame. ShowNetError activates NetErrorDialogFrame and calls SetInfo on it. IsNetWaitting, ShowNetWait and HideNetWait query, open and close NetWaitFrame. The reconnect path opens LoginFrame when none of four login-related frames is active. The rest of the codebase does not agree on how to name frames. Some callers use GUIFrameManager.GUIFrame constants, some use a FrameId type passed straight in, and some use FrameType members with a FrameType_ prefix. These schemes are being consolidated onto GameFrameID, always cast to int, and this file has to follow.

For most calls the change is a straight rename, because the frame keeps the same name under GameFrameID: ReceiveRewardFrame, ShopFrame, NetErrorDialogFrame and NetWaitFrame. The login check needs more care because the names differ, so I map by role. The quick-login screen becomes QuickLoginFrame. Registration becomes AccountRegisterFrame. FirstLoginFrame becomes AccountLoginFrame. The choice or list screen becomes AccountLoginedListFrame. This matches how the login message handlers are being converted: QUICK_LOGIN to QuickLoginFrame, LOGIN_MAIN to AccountLoginFrame, LOGIN_USER_LIST to AccountLoginedListFrame, and DIRECT_LOGIN to AccountRegisterFrame. I still need to confirm that FirstLoginFrame and LoginChoiceFrame really are the account-login and account-list screens. If I mismatch one, the guard could open QuickLoginFrame on top of a login screen that is already showing.

I am dropping the ulong cast in favour of int because every other converted caller passes an int. The manager probably has an int overload, or int is its canonical key. Keeping ulong here would leave this file on a separate path that may be going away. I won't wrap the IDs in a local helper or alias. The point is for every call site to read the same way, and direct GameFrameID.X casts are what the other files use.

Some edge cases need checking. ShowNetWait and HideNetWait must name the same ID, or the indicator could open and never close. The same goes for the IsActive check on NetErrorDialogFrame, which has to match the frame ShowNetError activates. Otherwise the non-network wait would appear over the error dialog. ShowNetError and ShowAddStaminaItemPanel cast the returned frame object, using as in one and a direct cast in the other. So the new IDs must resolve to the NetErrorDialogFrame and ReceiveRewardFrame classes themselves, or frame.SetInfo and frame.ViewType fail at runtime. DelayShowBuyDiamond still calls DeActive(499, false) with a bare number. I leave that call alone, since I can't yet tell which frame 499 refers to. It deserves a separate look.

Outside this file, I need to confirm that GameFrameID defines every member I use here. I also need to check that FrameType is no longer needed once all callers have moved. Any remaining FrameType or FrameId references elsewhere should be converted, and I should check each module's using directives, since some of them probably only existed for the old enums.

A test, or at least a manual pass, should cover the following. The stamina panel opens with the use-power view. The buy-diamond confirm opens the shop. A network error shows the dialog with its text. A non-network wait stays hidden while that dialog is up. HideNetWait clears the indicator. The reconnect fallback opens the quick-login screen only when none of the four login screens is already active. A compile that passes with no leftover ulong casts in this file is the first check.